Loading a layout whose extended key slot holds a value that refers back to that same slot currently fails while building the key names, because naming the slot never finishes. Such a file should load normally. The self-reference should show up as "ERR" in the name, so a broken or hand-edited layout can still be opened and inspected.

Key2NameByKeyNo reads ExtendedMatrixData[keyNo] and hands the value to Key2NameByValue. For extended values, that naming probably goes back through Key2NameByKeyNo for the slot the value points to. The comment in Key2NameByValue says recursion stops one level down, but that only holds for the direct calls that pass keyValue & 127. It says nothing about this indirect path. A slot whose value names its own slot, or a longer cycle between slots, recurses until the stack overflows.

I'll keep a HashSet of the slot numbers currently being named. Key2NameByKeyNo returns "ERR" if the slot is already in the set, and "ERR" already means an out-of-range slot. Otherwise it adds the slot, names it, and removes it in a finally block, so an exception can't leave a stale entry behind. Tracking slots is more exact than a depth cap: the same slot can still be named from separate, non-nested branches, and any cycle length is caught. I'll narrow the comment so it only claims the direct calls stop. The test should load a one-slot self-reference and check that the name ends in "_ERR", along with the existing out-of-range check.